When native allocation of a frame buffer fails in the Prosilica GigE buffer pool, a buffer with a null pointer is still stored in the pool and its size is counted in the allocated total. Failed allocations should leave the pool and the totals untouched and give callers the zero buffer.

Right now the pool calls Allocate(bytes), which logs a failure and returns IntPtr.Zero. The code then wraps that pointer in a Buffer anyway. It adds bytes to _allocatedBytesTotal and records the buffer in _allocatedBuffers as Allocated. The old comment even says this is intended. So a failed allocation becomes a pooled entry with a null Ptr, and the byte total overstates real memory. That entry can probably be handed out or freed later as if it were real.

The fix is to check for IntPtr.Zero straight after Allocate and return Buffer.ZeroBuffer before anything is built, counted or added. That matches the earlier early-return path, which already hands back a zero buffer. I prefer this to keeping a null entry and filtering it out at use or free time, because the bookkeeping stays honest at one point.

I also need to update the comment so it describes the new behaviour. Callers probably already handle the zero buffer, but that needs checking. A test should force Allocate to fail and then assert three things: ZeroBuffer comes back, _allocatedBytesTotal does not change, and _allocatedBuffers gets no new entry.